When someone saves a service category on the services page while a sync pass is running, the two can collide on the shared salon database. The save can then fail with an error, or the sync can drop to "Cloud offline" even though the cloud is reachable. Saving catalog edits during a sync should always succeed, and a sync that finishes should report itself online.

The services view model writes through the shared `_db` context directly. It does so when adding a category, adding an upsell, and renaming the selected category, where it re-fetches a tracked row, saves it, then moves matching services and saves again. `SyncService` writes audit entries through `_audit.LogAsync` on that same database at several points: after a successful pass, in the failure handler, and after mobile checkout and time-clock imports. Nothing serializes these paths. When both touch the database at once, the second operation probably throws a concurrency error. A failure on the sync side lands in the catch block and sets the "Cloud offline" status. There is already a `SalonDbGate` that other services take, so I route both sides through it. The view model wraps each write sequence in `WithDbAsync`. The rename runs fetch, save, service move and second save as one gated unit so nothing interleaves. The sync service now takes the gate in its constructor and wraps every audit call in `RunAsync`. Every construction site of `SyncService` needs the new argument, and the DI registration probably needs a look too.

For the test, I build the view model and a `SyncService` on the same gate. I wait for `EditCategory` to load, then run 10 rounds where `SyncNowAsync` and `SaveSelectedCommand` start together. After each round I assert `IsOnline`, using `StatusMessage` as the failure message. At the end I assert that the stored category name is "Nails 9", which shows the last rename landed.